The JSON state writer's Write and Update go ahead and replace the file even when the cross-process lock could not be taken within the wait, so they can overwrite another process's work. When a process dies holding the lock, the next caller gets an exception even though it now owns the lock, and never releases it. A timed-out write should leave the file untouched, and a dead holder's lock should be taken over.

Today Read waits up to 30 seconds and Write and Update up to 10 on `_mutex.WaitOne`, then carry on whatever the result. For Write and Update, a false return means serializing to the temp file and replacing `_filePath` while another process may still be writing. The abandoned case is worse: if the previous owner died, WaitOne throws AbandonedMutexException even though this thread now owns the mutex. `lockTaken` stays false, so the finally never calls ReleaseMutex and ownership leaks on a thread that believes it holds nothing. I'll put the wait in one small private helper that returns true for an abandoned mutex, because the lock really is held then. All three methods will use it so the finally releases correctly. Write and Update will throw a TimeoutException when the helper returns false, so nothing is written. Update's comment should say a held lock also leaves the old file as it is. Read keeps proceeding without the lock, since it writes nothing.

The test will have a thread hold a named mutex while a second writer calls Write. It will then check that the broken file's text is unchanged and that Write itself does not throw. I still need to check that Write's existing catch swallows the new TimeoutException. The mapping store and report loaders will get the same abandoned-lock handling and stop silently overwriting unreadable files.